Typing "unlock" with a room ID that matches no room currently shows the generic actions help, as if the command were malformed. An unknown room should be reported as a failed command instead. Real InvalidOperationExceptions elsewhere in the command loop should surface rather than being silently swallowed.

Today the "unlock" handler calls First on scene.Rooms, which throws InvalidOperationException when no room has the given ID. The loop's catch filter covers FormatException, IndexOutOfRangeException, ArgumentException and InvalidOperationException, so that throw ends up printing Actions and continuing. That filter also hides any unrelated InvalidOperationException thrown by Engine, views or mediators, which probably should not look like bad input. I'll drop InvalidOperationException from the filter and make "unlock" use FirstOrDefault, returning false when nothing matches. That way an unknown ID goes through whatever the caller does with a false result, probably its failed-command path.

A bad number still raises FormatException, and a missing argument still raises IndexOutOfRangeException. Both stay caught. Other handlers may have depended on InvalidOperationException being caught (for example other First calls), so they still need a look. Tests should check two things: "unlock" with a nonexistent ID returns false without the help text, and an InvalidOperationException from elsewhere now propagates.